Several view files alias types under misleading or cryptic names: `A` for `SettingsUi`, `Poetry` for `SettingsText`, `Ui` for `Presets`, `Radius`, `Pen`. Readers have to look up each alias to follow the code. The code should call these types by their real names so it reads plainly across the app.

In this file, `SettingsUi` from `Postern.App.Views.Settings` is imported under the one-letter alias `A`. Both brush lookups then read `A.Res(...)`, which tells a reader nothing about where the resource helper lives. The same habit shows up elsewhere. `Poetry` stands for `SettingsText`. `Ui` is aliased to `Presets`, even though `Ui.Divider` appears in the compose window and probably refers to a different `Ui`, which makes the alias actively confusing. `Radius` and `Pen` stand in for `CornerRadius` and `FormatPen`.

My fix is to import `Postern.App.Views.Settings` as a plain namespace and write `SettingsUi.Res`. I'm not renaming the types themselves, because that would ripple far wider than this cleanup needs. I still need to check that importing the namespace doesn't make any name ambiguous with the other usings here. This is a pure rename with no change in behavior, so the real check is that the build succeeds and the UI renders the same.